The post-notification plugin no longer builds, because the JPEG member of VxImage.ImageType that it uses is not the name the image API exposes now. The JSON notification plugin has the same mismatch, spelled Jpeg. Both should compile again and keep embedding the OCR image as base64 JPEG, with the correct byte size, in their outgoing notifications.

In this plugin, two methods build an XML payload by replacing placeholders in a template. Each one calls message.Plate.ImageOcr.GetImageBytesAs with VxImage.ImageType.JPEG. It writes the byte length into $sizeinbytes$ and the base64 form into $base64jpeg$. The ImageType enum probably names its JPEG member VX_JPEG now, so the old references fail to compile. The JSON notification plugin also calls GetImageBytesAs with VxImage.ImageType.Jpeg and needs the same fix. The simplest consistent fix is to point every caller at VX_JPEG. I don't want to add an alias to the enum, because that would keep two spellings alive.

Only the enum member changes. The placeholder replacement, the length calculation and the base64 encoding stay as they are. Any other plugin that names an ImageType member still needs checking and updating the same way. A test should render a notification and check two things: that $base64jpeg$ decodes to bytes starting with the JPEG SOI marker, and that $sizeinbytes$ equals the decoded length.